In the HTTP response path that builds the error message format, the brace-escaped request URI is computed twice, once for the partial-content failure and once for the 404 case. Each branch repeats the same escaping expression, so a future change could update one copy and miss the other. The escaping should be done once and shared by both messages, with no change to their text.

Right now, after isSuccess is computed, the code picks an errorFormat. If the request is ranged and failed, it uses the partial-content message. Otherwise, on a NotFound status, it uses the plain failed-request message. Both branches embed request.RequestUri.ToString() with "{" and "}" doubled, because the result is later used as a format string with {0}. That same expression is written out in each interpolated string. I'll compute the escaped text once into a local, uriText, just before the branches and interpolate that instead. The comment about doubling braces moves next to the local. The comment about range priority stays on the branches.

Hoisting means the escaping now runs even when neither branch is taken. That costs little, and the output is the same. The UnityWebRequest-based provider has the same duplication and should get the same change to stay consistent. A test should pin down that a URI containing braces comes out verbatim in both messages after formatting, and that a ranged 404 still gets the partial-content message.